The network logging component is hard to read and review. Its locals carry generic names like array, text, arg and message2, so it takes effort to follow what host parsing, DNS resolution, system info formatting, server message merging and redirect handling are each working on. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same log strings, same resolution results, same event raising. This matters because this code sits on the connection and diagnostics path, and future fixes here need to be reviewable with confidence. The localization classes are getting the same cleanup.

Right now the logging component works, but its locals tell a reader nothing. In the startup path a string named text holds the version, local time and patch line, which gets logged with Debug.Log and then sent through LogEvent as a warning. ResolveHostWithPort splits the host string at the first colon into array. ResolveHost first stores the result of Dns.GetHostAddresses in hostAddresses, then assigns that same array to array, then loops with a variable named iPAddress. The system info builder calls its separator arg. HandleNewMessageData uses the name arg a second time, here for the snapshot of ServerMessages, and uses text for each key. The cause is naming only. No logic is wrong, so the goal is to rename and leave everything else alone.

For each local I pick a name that says what it holds. The version string becomes versionInfo. The split host becomes parts. The DNS loop variable becomes address. The builder's separator becomes separator. In HandleNewMessageData the snapshot becomes oldMessages and the key array becomes keys, with each key called key. The key array in the filter method becomes keys. message2 becomes message, and the resolved redirect becomes resolvedAddress. For message, I still need to check that nothing else named message is in scope in that response handler, because a clash would not compile. In ResolveHost I also drop the two redundant temporaries and loop straight over Dns.GetHostAddresses. It is called once either way, and the try/catch around it stays where it is.

I could also tidy the logic while I'm here. The reference comparison in HandleNewMessageData treats a value with equal content as changed. NewsOfTheDayChanged is raised once per changed key, and its old and new arguments both point to the same bag. Fixing either would change what listeners see, so I keep this work to renaming. The name oldMessages does describe the intent of the first argument. It does not claim the snapshot is a separate copy.

Edge cases need to come through untouched. The split is still limited to two parts, so any further colons stay in the port part. When no port is given, the else branch still applies. The IPv4-only filter and the null check on each address stay as they are, so a host with only IPv6 addresses still falls back to its original name. The key filter still copies keys before removing any. It still keeps "m" and anything int.TryParse accepts. The redirect branch still compares against _serverAddress, then disconnects and returns when the address differs. The format string and the "SystemInfo, " prefix stay byte for byte the same, so the log output does not change.

The same naming cleanup goes into the localization classes. Several getters there assign the result of GetLocalizedText to a local and return it on the next line, so they can return it directly. The JSON bag, the LCID and the XML root get clearer names too. Nothing in those files changes behaviour either. No call sites or public signatures change, because only locals are renamed.

Tests should pin down what must not move. ResolveHostWithPort needs cases with a port, with no port, and with extra colons. The system info string should keep its exact layout. HandleNewMessageData should still raise the event once per new or changed key, with the bag arguments as before. The key filter should remove "abc" and keep "12" and "m". A redirect to a different address should disconnect, and one to the same address should not.